The SAP grid test-object wrapper, like its sibling wrappers, is hard to read. Every proxy method builds its argument array through a chain of throwaway locals (args_0, signature_0, tmp_N) before calling InvokeProxyWithGuiDelay. The FindAllByName helpers return a variable oddly named dummyFindByNameRet. The session lookup code uses a variable called coco. I want these methods cleaned up so each one reads as a single clear call with meaningful names, and behaviour must stay exactly the same. That means the same method names, signature strings, argument order, casts and empty-array fallback. Then reviewers can check the argument-order comments against the code at a glance.

Right now each wrapper method in this grid test object, from DoubleClick through Click, does the same thing. It declares args_0 and signature_0, allocates an object array tmp_N of the right size, fills it slot by slot, copies it into args_0, and assigns the JNI-style signature string to signature_0. Only then does it call InvokeProxyWithGuiDelay with the method name, the signature and the args. The getters wrap that call in a cast to string, bool or int. None of the intermediate locals does anything. They just spread one call over about eight lines and hide the two things a reviewer actually needs to check: the signature and the order of the arguments.

That second point matters here. The doc comments already warn that MoveRows takes three ints matching "(III)", so a swapped argument would go unnoticed. ModifyCheckbox sends its bool under "Z". Those warnings are only useful if the order is easy to see. I plan to collapse each body to one InvokeProxyWithGuiDelay call. The signature goes in as a string literal and the arguments as an inline object array initializer, in the same order the tmp array used. That form already exists in the file: FindAllByName and FindAllByNameEx are written that way. So I'm making the rest match an existing local convention rather than adding a helper. I considered a params-based overload that would drop the array syntax entirely. I'm rejecting it because it would change the call shape for every caller of InvokeProxyWithGuiDelay, and the inline initializer is enough.

I need to keep every detail the same. The proxy method names stay as they are, including ModifyCheckbox still sending "ModifyCheckBox" with a capital B, because that string is what the proxy sees. The signature strings are copied verbatim: "(IL.String;)", "(L.String;I)" for SetColumnWidth, "(III)", "(IL.String;Z)", "(IL.String;L.String;)", "(I)" and "(L.String;)". Boxing is unchanged, because an int, bool or long put into an object[] initializer boxes exactly as it did when assigned to an element. The casts stay direct unboxing casts. So GetRowTotalLevel and GetToolbarButtonEnabled still throw InvalidCastException on an unexpected boxed type, as their comments say. I'm only restructuring here, so I'm not changing that.

In FindAllByName and FindAllByNameEx I'm renaming dummyFindByNameRet to found. The logic stays the same. It starts as an empty TestObject array and is replaced only when the result is a TestObject[], so a null or foreign result still yields an empty array rather than null. The proxy's own array instance is still passed through when the type matches.

The same tidy-up applies to the sibling wrappers. There's the HTML viewer's SapEvent with its three strings, the FindAllByName pairs in the other test objects, and the session lookup in the SAP domain code where coco becomes session in both FindById call sites. Other generated wrappers in the project probably share the tmp_N pattern and still need a look, but I'm keeping this pass to these files.

For tests, I want a fake proxy that records the method name, the signature and the args array for each call. That lets me assert, method by method, that the recorded name, signature, element order and element types are identical to before. MoveRows, ModifyCheckbox and SetColumnWidth need particular care, since that's where order matters. The getters should return the cast value, and a wrong boxed type should still throw. FindAllByName should return an empty non-null array for null and for non-array results, and the same instance for a real TestObject[].